The tests for the DVD player's TCP and serial transports can hang forever when the device code misbehaves. If a frame never arrives, or the socket stays open after DisConnect, the test blocks on a stream read and the whole run stalls with no failure message. The tests should fail promptly and clearly in those cases instead of waiting without end. The checks themselves stay the same: the exact frame bytes for each command, and that the player-side stream reaches end of stream after disconnect.

The TCP test stands up a fake player with a listener, and the serial test reads from a child process's standard output. Both read what Dvd sends through a helper, ReadFrame, which allocates six bytes and calls ReadExactly. After DisConnect, the TCP test reads one byte with Read and expects zero to show the connection closed. All of these reads block. If SendCommand or Send232Command writes nothing, writes a short frame, or DisConnect leaves the socket open, the read waits forever. For the serial case, where a separate process is read, a stall there hangs the test host rather than reporting anything.

I want one helper that reads a given number of bytes but gives up after a bounded wait. ReadAtLeastAsync with throwOnEndOfStream set to false fits. It returns however many bytes came before end of stream, up to the count. I wait on the task with a 5000 ms timeout, assert that it finished, and return the slice of bytes actually read. I could set ReadTimeout on the stream instead, but that works for the network stream and not reliably for the process pipe, and it throws rather than giving a clear assertion. A cancellation token with CancelAfter is another option, but cancellation is not honoured by every stream either. A timed Wait works the same for both transports.

Returning a slice, not the full buffer, makes two things possible. A short frame compares unequal to the expected six bytes, so Assert.Equal reports it instead of hanging. The end-of-stream check becomes Assert.Empty on a one-byte read, which is what the old zero-count check meant, and it now fails on a timeout instead of blocking when the socket is never closed. One edge case remains: if the wait times out, the pending read is abandoned. The using blocks and player.Kill or player.Stop should probably release it, but the test fails before that point anyway. The helper needs System.Threading.Tasks.

Every call site moves to the new helper: the two TCP frame reads, the disconnect check, and the two serial frame reads. The expected byte sequences and the order of checks stay the same. The class comment about static fields still holds, so each transport stays in one ordered method.